The free-ride, race and garage scene builders each carry their own copy of the same setup: the five-colour paint palette, the three skin materials (plain, camo, flames), the four wheels with three rim sets each, the Tilt/Arrows/Wheel control buttons with their three panels, and the gas and brake pedals. The copies have already started to drift and must be edited in several places for any tweak. The car and control setup should be defined once and shared by all the builders, so that the driving scenes stay consistent and the built scenes behave as they do today.

Today the free-ride builder makes everything inline. It keeps a private Palette array of white, red, blue, yellow and black. It creates three skin materials through Paint and puts the "camo" and "flames" textures on the second and third. It builds four wheel objects at x of -0.8 or 0.8, y 0.3 and z of 1.3 or -1.3, and gives each one three grey rim meshes gathered into three Rims.CarRims sets. For the controls it makes the three selection buttons that call input.OnBtnControlType, the TiltControls, ButtonControls and WheelControls panels, Gas and Brake holds on every panel, Left and Right holds on the button panel, and the steering wheel on the wheel panel. The garage builder repeats the palette, skins and wheels almost line for line, and the race builder repeats the controls.

The cause is plain copy and paste between scene builders. Nothing is broken yet, but one change, such as a new rim set or another palette colour, has to be made in two places. Missing one gives a garage car that does not match the car you then drive.

I'll move the car parts into the existing Cars helper, which already holds Tuning: a shared palette, a method that returns the three skin materials, and one that builds the wheels under a car's transform and returns the rim sets. The controls go into Editor, next to Hold and Wheel. One method builds the selection buttons, the three panels, the steering holds and the wheel, and returns the panels. A second places gas and brake under a given parent. I keep the pedals separate because the two driving scenes differ there. Free ride puts a pair on each of the three panels, while the race scene puts a single pair on its shared Controls panel. One method that always added pedals to the panels would get that wrong for the race scene. Free ride then sets gui.controlGUI1–3 from the returned array and loops over it to add pedals. The traffic cars near the end of the file also use the shared palette.

Some ordering changes, and I should check it. The helper makes Left/Right and the steering wheel before free ride adds the pedals, so inside ButtonControls and WheelControls the pedals now follow the steering controls instead of coming first. Under the canvas the panels still come after the SelectControl panel, and inside SelectControl the Manual toggle still follows the three buttons. If anything looks up panel children by index, or if layout depends on sibling order, it needs a look. With the palette and the inline loops gone, free ride no longer needs System or UnityEngine.EventSystems.

The Hold handler signature in Editor is also changing, from a string argument to a float, and ValueClicks goes from string to int. Free ride's pedal and steering lambdas ignore the argument, so they move into the shared helpers as is. The wheel handler now takes degrees directly. Whatever parses `press NAME DEGREES` probably has to turn the value into a float first, and that dispatcher needs checking so the invariant-culture parsing isn't lost.

A test should build each scene and confirm the result matches today's. The player car should have three skins, with camo and flames textures on the second and third. Each of its four wheels should sit where it does now and carry three rim sets. ColorSetting should get the same five colours. Free ride should have gas and brake on every control panel, Left/Right only on ButtonControls, and the steering wheel on WheelControls. input.controlGui should be the same three panels as gui.controlGUI1–3, and each selection button should pick the matching control type.